The PDF report in licenseCalculation builds a new font object for every line it writes. Long reports therefore allocate many identical fonts, which wastes memory and time. The output should look the same, with the cost of font handling no longer growing with the number of lines.

Right now the loop over `lines` adds a fresh page whenever `top` goes past 780, resets `top` to 50, and then calls `gfx.DrawString` with `New XFont("DejaVu Sans", 10)` each time. Nothing varies between those fonts: same family, same size, same brush and x position. So each line just pays to build an object that is identical to the one before. The fix is to create the font once, next to `doc`, `gfx` and `top` where the other drawing state is declared, and reuse it for every line.

I could also hoist it above the line-building code or make it a shared field. Keeping it local to this method is simpler and keeps its lifetime tied to this one document. Page breaks are not a problem: an XFont is not bound to a particular XGraphics, so reusing it on pages created by `XGraphics.FromPdfPage` should be fine. A test should check that a report with enough lines to span several pages still renders every line, in the same font, with the same paging.